Several of the UI test classes each keep their own private copies of the same small helpers: one that pumps messages until a condition holds, one that polls a device through the Comm worker, and one that reads a private field. These copies have drifted apart. They differ in timeouts, in whether they pump, and in whether they find fields declared on base classes. The helpers should live in one shared place so all form tests behave the same way and stay maintainable.

Right now each test class carries its own variants. One Pump measures time with a Stopwatch and another with DateTime.Now. Some Poll versions block on a ManualResetEvent with WaitOne instead of pumping messages. Blocking the UI thread is a problem here: while the thread waits, the forms' own polls can't call back through it, so the wait can stall. The Field helpers call GetType().GetField on the concrete type only. A private field declared on a base class is not found that way, and the lookup returns null instead of failing clearly. Other code uses a separate Get with a cast. I'm putting a static Forms class in the shared test helper file next to the existing wait utility. Pump uses the Stopwatch with DoEvents and a 20 ms sleep. Poll passes true to Comm.Do, pumps until the callback fires or 15000 ms pass, asserts that it finished, and returns poll.result. Field walks up through BaseType and throws MissingFieldException when no type declares the name.

I'm choosing a shared static class with `using static Tests.Forms` over a base test class. The test classes already have their own setup, so they can pick up the helpers without changing what they inherit from. The call sites change as well. The private Pump, Poll and Field copies are deleted, and the Get-plus-cast uses become Field<T>. One class keeps its own Poll that calls Forms.Poll and then asserts the device is connected. That same name means calls inside it must be qualified. Tests should pin down that reading a field declared on a base class works, and that polling with a live form no longer hangs.